The window Окно10 members in CodeAlg for the message text box, the "select all", "send", "file" and "browse" buttons, and the "disconnect" menu item are declared but never given an object, so they start out as Nothing. Any code that reaches them before something assigns them fails. Each of these members should hold a live control of its type from the start, like the window's other members.

Right now each of these is an auto-implemented property typed as a PropertysForm wrapper: runT for the message text box, runB for the four buttons and runMMs for the menu item. None has an initializer, so the backing field is Nothing until some code assigns it. These wrappers are the controls themselves (runT inherits TextBox, runB inherits the Forms Button), and their Props, Load and RaiseCreate all go through MyObj. Whatever builds Окно10 probably expects to set MyObj on an existing wrapper and place it on the window, not create one. I could add an assignment routine, but the other partial of CodeAlg is already switching Окно10Окно10, the client-server field, the list box, Окно10ТекстФайл0 and the memory and utility objects to As New. So I give these properties New initializers too, which VB allows on auto-properties, and keep the declarations uniform.

There is one edge case. A fresh wrapper still has MyObj set to Nothing, so Props returns Nothing until the object attaches itself. I also still need to check that no initialization code creates its own instance and overwrites the property, because that would leave handlers and form placement on a different control. A test should confirm that each property is non-Nothing and of the right wrapper type before initialization. It should also confirm that after the window is built, the same instance has its MyObj set.